The calendar data layer mishandles the all-day filter when it searches for events in a date range. Asking for all events returns only all-day events, while asking for all-day events applies no all-day restriction. The same file also fails to build because it casts to event-object enum types (shape, UI type, week day) under names the model apparently no longer uses. The filter should do what its value says, and the file should build again while still writing the same Shape, EventUITypes and StartDay values to the events XML.

In the two date-range search routines, the code builds an XPath-like search string from EventDateFrom and EventDateTo. It then appends " and (IsAllDay = 'True')" when AllDayFilter equals EventClass.AllDayFilter.AllEvents. That is backwards. A caller who wants everything gets only all-day events, and a caller who passes AllDayEvents gets no all-day restriction from this check. The clause belongs on the AllDayEvents value, so I compare against that in both places. The two routines share the same query-building code, so fixing only one would leave them disagreeing.

The second problem is compile-level. The insert path and the update path cast objEvent.EventUIShape, objEvent.EventUIType and objEvent.ByWeekDay to EventObject.EventShape, EventObject.EventUIType and EventObject.WeekDay before calling ToString(). The nested enums on EventObject seem to use plural names now: EventUIShapes, EventUITypes, WeekDays, and also EventStates, which the service class moves to in this same set of changes. I update every cast to the plural names. That covers the element text in the insert string and the Validate and InnerXml triples in the update path. Each triple casts the value three times, and all three must match, otherwise the file still won't compile.

I could instead add aliases or keep the old enum names on EventObject. That would spread two names for one concept through the model, and the service layer is already moving to the plural ones. Renaming at the use sites is smaller and keeps one spelling everywhere. The Repetition cast already resolves, so I leave it alone.

The XML stored in Events.xml is the enum member name produced by ToString(), so what matters is whether the member names under the plural types match what was written before. If they do, existing files read back unchanged. If a member was renamed, old documents would carry text the reader may not map. I still need to check that against the enum declarations and the code that parses Shape, EventUITypes and StartDay. Another detail: ToString() on a value with no matching member gives the number, and ValidateEventObjectProperty then decides whether to write it. I don't change that behaviour.

On the filter, I don't know what other members EventClass.AllDayFilter has, for example a timed-only value. After the fix only AllDayEvents adds a clause; any other value adds nothing from this check. Callers that passed AllEvents to mean "all-day only" as a workaround would change behaviour, so the call sites are worth a look. The element names the code writes (Shape, EventUITypes, StartDay) stay as they are, and they match the tag constants being introduced alongside.

A test should load an events document holding one all-day and one timed event inside a range. With AllEvents, both should come back; with AllDayEvents, only the one whose IsAllDay is 'True'. The range comparison itself is untouched, so the boundary behaviour with the "2400" suffix should stay as it is. For serialization, inserting an event with a known shape, UI type and week day should write those member names into Shape, EventUITypes and StartDay. Updating it should replace the existing element text, or append a new element when the tag is missing.